Today each OAuth login provider's authorization page and token-exchange endpoint can only come from code. A provider that isn't hard-coded cannot be set up from the config file alone. Administrators should be able to give a provider's authorize URL and access-token URL in its config entry, next to its name, app secret and callback URL. Then they can add or adjust a provider without rebuilding.

The provider config element already declares static ConfigurationProperty fields for things like the app secret, callback URL and the "enable" flag (default true). These are registered in s_properties in the static constructor and exposed through typed properties that index this[...]. Nothing holds the two OAuth endpoints, so any provider needs its URLs compiled in. I'll follow the same pattern. I'll add two string properties, "authorizeUrl" and "accessTokenUrl", default to empty string with ConfigurationPropertyOptions.None so existing config entries stay valid, and register both in s_properties. They get read-only getters, since nothing should write them at runtime. Both are optional, because providers already coded don't need them.

An empty string is the "not configured" value, so whatever consumes these has to treat empty as "fall back to the built-in URL". If the provider has no built-in URL, it should fail clearly. That consuming code in the login provider classes still needs a look and probably a change. A test should load a config entry with both attributes and check the values come back. It should also check that an entry without them still loads and returns empty strings.